In GamePlayController, the field that holds which crack image is currently being filled is named `dummy`. The name hides its purpose: it is set to MainCrack, UpperCrack or LowerCrack as health drops, and the update loop animates it. Please give it a name that says what it does. Behaviour must not change.

Right now the hit handler assigns `dummy` when health changes. At zero it is set to MainCrack after GameOver, at exactly 2 to UpperCrack, and at exactly 1 to LowerCrack. Each time `isCracked` is set to true. The per-frame block then raises `dummy.fillAmount` by Mathf.Lerp(0, 1, Time.deltaTime) until it equals 1, and then clears `isCracked`. The field is the image the crack animation is filling, so I'll call it `crackToFill`. This is the same clean-up of cryptic names being done across the other scripts, such as `frt` becoming `fireRateTimer` and `st` becoming `aimTimer`.

The field is private and unannotated, so Unity probably has no serialized data tied to its name. Still, I should check that nothing else refers to it by reflection or SendMessage. This is a rename only. I won't touch the exact `!= 1` float comparison or the Lerp step, even though it looks fragile. A manual check should confirm that the cracks still fill at health 2, 1 and 0, and that the fill stops once a crack is full.